When the setup program detects an existing installation and switches to upgrade/repair, the server URL box keeps its default value rather than the URL the installed service already uses. An upgrade can then silently point the service at a different cloud. Upgrades should keep the installed server address unless the operator types another one.

DeploymentService already knows where the installed service lives through ServiceDir, and the installed Service\appsettings.json holds the URL under AlreLix:ServerUrl. I want a small reader, ReadInstalledServerUrl, that parses that file with JsonNode and walks to AlreLix then ServerUrl. A missing file, unparsable JSON, absent keys or a non-string value should all give null and never throw, because the setup window calls it while setting up its UI. A blanket catch returning null fits that. Getting a value of the wrong type throws, so the catch covers that case too.

On the window side, in the branch that ticks ChkUseExisting, I prefill TxtServerUrl only when the result is not null or whitespace, so the default stays for odd configs. The operator can still edit the box. Tests should cover a valid file, a missing file, malformed JSON, a missing AlreLix section, and a non-string ServerUrl, each giving the expected value or null.